The accelerometer calibration view model stores its instance list and selected instance in fields named as if they belonged to the compass. This looks like it was copied from the compass calibrator and is confusing to read and maintain. The fields should be named after the accelerometer. The misindented lines at the end of the download routine should also be tidied. Behavior must stay exactly the same.

Today `AllAccInst` and `SelAccInst` are public properties backed by `_allCompassInst` and `_selCompassInst`. The list defaults to instances 0 and 1, and the selection defaults to 0. Both setters skip the update when the value is equal, then raise `OnPropertyChanged` with `nameof` of the public property. The download path ends by calling `SetCalibrate(uav.Admin[$"AccelCalib[{SelAccInst}]"])` and logging the success message through `serInfo.Info`. Those closing statements and the method's closing brace are indented inconsistently with the rest of the method. Nothing is functionally wrong. The field names just suggest this class deals with the compass, which misleads anyone reading it next to compass code.

I'll rename the private fields to `_allAccInst` and `_selAccInst` and update every getter, setter and equality check that uses them. I'll also re-indent the tail of the download method. The public property names stay as they are, so bindings and the `nameof` notifications are unaffected. The fields are private, so the only usages are inside this class. A search for any leftover `_allCompassInst` or `_selCompassInst` in this file still needs a look. No test behavior changes. Existing coverage, if any, should still show that setting `SelAccInst` raises a change notification and that download reads `AccelCalib[n]` for the selected instance.